The Scrap Drum has no test coverage. It should be pinned down that using it plays its one composed track through the boombox audio and that its drumsticks visibly move while the music plays. Without such a test, a broken clip or a stalled stick animation could slip through unnoticed.

The Scrap Drum is probably built as a BoomboxItem. Its CrewGear component exposes an Animated transform, which I take to be the stick, and that transform should move while music plays. Nothing in the test suite checks any of this yet. The existing tests already follow one pattern: StartRound, Frames, Spawn plus Grab on the local player, then Use. I'll write the new test the same way instead of building the item by hand, so the actual item registration and setup code gets exercised.

The test should assert four things. The drum carries exactly one entry in musicAudios. After Use and a few frames, both isPlayingMusic and boomboxAudio.isPlaying are true. The clip that plays is the same object as musicAudios[0], which shows the composed track is chosen rather than some other clip. Finally, I'll sample the stick's localRotation, let more frames pass, and assert it has changed. If it hasn't, the animation is static or only runs once.